The posting routines for finance documents (CwBuy.Post and CwOrder.Post) each open a transaction and then guard it by hand: they catch any error, call a rollback helper that swallows its own failure, and rethrow. The same pattern is repeated across the other posting classes. That is verbose, and the transaction object is never disposed, even after it commits. I want these routines to clean up their transaction on every path: commit on success, roll back on any failure, and let the original exception reach the caller unchanged.

Right now each Post method calls PostCommon.Begin(), runs its reads and updates inside a Try block, and commits at the end. The Catch block calls PostCommon.Rollback(tr) and then rethrows. Rollback wraps tr.Rollback() in an empty Try/Catch so that a failed rollback cannot hide the first error. Nothing disposes the SQLiteTransaction afterwards, so on the success path the object is simply left for the garbage collector.

The cleaner approach is a Using block around the transaction. Disposing a SQLiteTransaction that was never committed rolls it back, so Using covers both the cleanup and the error path. Any exception, including the "该单据不存在！" check near the top, passes through unchanged. Because the rollback now happens when the transaction is disposed, PostCommon.Rollback has no callers left and can go. It makes sense to do the same conversion in CPubBuy.PostDoc, CwNext.Post, CPubStore, and CPubMain in one pass. I'll also reduce Begin to SqliteDb.OpenConn().BeginTransaction(), so connection opening is handled in one place. One thing changes in the failure path: a rollback error raised during Dispose is no longer suppressed by our code. I'm relying on the provider to handle that when it disposes the transaction.

The body of each method and the commit point stay the same. Tests should cover two cases. First, a Post whose document number does not exist throws the expected message and leaves fina_fk_main or fina_order_main untouched. Second, a failure partway through leaves no partial updates behind, and a later Post can start a new transaction on the shared connection without problems.